Several buttons on the close-friend panel do nothing when tapped from the script-driven UI: claiming the close-friend award, the love help button, the love button, following a friend into their room, and opening the lover help book. The script side looks these handlers up by name through MonoToScript, but the panel never makes them available, so the calls find nothing. These actions should work from the script UI while the panel is open, and they should stop being reachable once the panel's events are torn down.

Right now CloseFriendPanel's event setup registers a few things. It hooks EventMgr events such as CloseFriend_GetCurrentPanelInfo and exposes two handlers to script, "CloseFriendPanel.OnClickFriendItem" and "CloseFriendPanel.SaveMyLoveWords". The teardown method mirrors these exactly. The panel already has click handlers for the award, love help, love button, follow-room and help-book actions. They just aren't registered, so script lookups under those names fail. The same gap probably exists across the friend/lover UI, so LoverPanel, FriendDoubleFunBtnGroup, the two help books and the two nickname panels need matching registrations too.

I'll follow the existing pattern and add each handler with RegisterFunction under a "CloseFriendPanel." prefixed name in the setup method. Each one gets a matching UnregisterFunction in the teardown. I don't want a generic reflection-based registrar here, because the explicit string-per-handler style is what the rest of these classes use. Keeping the names explicit also keeps them searchable against the script side. The string names have to match exactly what the scripts call, so I still need to check the script references. Both LoverPanel and CloseFriendPanel expose an "OnClickLoveHelpBtn" and a "ShowLoverHelpBook". Prefixing by class keeps those from colliding in the shared MonoToScript registry.

The main edge case is lifecycle symmetry. Every name registered must be unregistered in the same teardown path. Otherwise a destroyed panel's delegate could linger and be invoked later, or registration could clash when the panel reopens. A test should open the panel and invoke each of the five names through MonoToScript to confirm the right handler runs. It should then close the panel and confirm the names no longer resolve, and reopen it to confirm they register cleanly again.